The intro controller keeps the intro coroutine's enumerator in a field named singleFXRoutineIE, even though it holds the IntroSequence routine. That name misleads anyone reading or changing the startup flow. The field should be named for what it holds, with no change in behaviour.

Right now Start() gets the AudioSource, sets FizzingLight to the first entry of SceneLights, builds the enumerator from IntroSequence(), keeps it in singleFXRoutineIE, and hands it to StartCoroutine, whose result goes in MainRoutine. The field name probably comes from an earlier single-effect routine and no longer fits. I'll rename it to introSequenceIE so it matches the method that makes it and sits alongside pauseRoutineIE. I'm renaming rather than dropping the field in favour of passing IntroSequence() straight to StartCoroutine, because other code in the class may still use the stored enumerator, for example to stop or resume it. I'll search the file for every use and update each one.

This is part of a wider naming clean-up. LiveRock's UpdateHitPointOnChange parameter also moves from new_hit_point to newHitPoint, and its logic stays the same. The field is private, so the rename shouldn't reach outside the file. No test is needed beyond checking that the scene compiles and the intro still plays from Start.